The test helpers keep their own copies of logic that the Example host already has: reading a private field off the guitar, and placing a rig bone in the guitar's frame. The two copies can drift apart, so the tests may end up checking something other than what the example reports. The isolated-run setup also copies every DLL in the test output folder except the test assembly. It should copy only the files the example needs, plus the guitar_ assets.

Right now the Game helper in the tests has its own Peek<T>(object, string), which reflects on target.GetType(), and its own OnGuitar, which uses InverseTransformPoint on a named bone. The Example host has a private Peek that reflects on typeof(HiggsGuitarItem), and a private Hands method that repeats the bone math inline. I want one source for each. So I make the host's Peek public, pull the bone math out into a public Host.OnGuitar that Hands calls, and turn the test helpers into thin wrappers. Since every call site passes Game.Guitar anyway, the wrapper Peek<T>(field) can drop the target argument. The call sites in the two test files that read backVisual and modelShift change to match. After that the tests resolve fields through HiggsGuitarItem, just as the host does, not through the runtime type. Any other caller of the old two-argument overload still needs checking.

In Isolated, the current filter copies any .dll that does not start with HiggsGuitar.Tests, and any file starting with guitar_. That pulls in xunit and whatever else sits in the output folder. I replace it with a fixed list: Example.dll, HiggsGuitar.dll, Stubs.dll and StbImageSharp.dll, plus the guitar_* files. The catch is that if any of these is missing, File.Copy now throws instead of quietly skipping it. That is probably fine, because it makes a missing build output visible right away. The existing isolated and pocketing tests should keep passing, which shows that the shared helpers and the trimmed copy list still give a working setup.